Alertness checks across the mod cast VanillaAlertness to int before comparing, and one place compares against a bare number 2 instead of the Alerted rung. This is noisy and fragile. It hides which rung a gate means, and the literal would silently drift if the enum's values ever changed. I want every alertness threshold expressed directly in terms of the named rungs, with behaviour unchanged, so readers and future edits can trust the gates.

Right now the rung gates in this file compare `(int)trk.State` against `(int)VanillaAlertness.Alerted` or `Engaged`. That covers the LOS cache eligibility, the vision cone that applies only below Alerted, ApplyForceAlert, and the close-quarters check that needs Engaged. The same cast pattern shows up in the combat veto patches, the undetected-kill check against Suspicious, and the target-clearing guard. Worst is the vanilla-state driver, which returns `(int)tracks.HighestState() >= 2` with a comment that also says "2". C# enums already support the relational operators on their underlying values. The casts add nothing, and the literal 2 is only correct while Alerted happens to be 2. I'll drop the casts and compare enum to enum everywhere. In the driver I'll compare against VanillaAlertness.Alerted and reword the comment to name the rung.

I'm not introducing helpers like IsAtLeast or ordering methods. Plain operators read clearly, and an extra layer wouldn't buy anything. The semantics must stay identical: `>=` stays `>=`, `<` stays `<`, `<=` Suspicious stays `<=`, `>` Suspicious stays `>`. I still need to check that HighestState returns VanillaAlertness and not an int, and whether Alerted really equals 2. If it doesn't, the driver's behaviour changes, and that would be a fix worth calling out. I also need to grep the files not open here for remaining `(int)` alertness casts. Tests should pin the boundaries: Suspicious versus Alerted for the cache, the cone, ForceAlert, the attack veto and the driver; Alerted versus Engaged for close quarters; and Suspicious for the kill metric and target clearing.